The MSPay signing and decryption helper writes its failure logs through a bare `Submit.Log` call. The project is gaining more payment channels, and some of them define their own class called `Submit`. That bare name is now at risk of binding to the wrong class or failing to build. These log calls need to keep going to the same shared logger, under the "MSPay" category and with the same messages. Otherwise diagnosing failed encryption or decryption for an order becomes impossible, and the build breaks as new channels are added.

The encrypt path and the decrypt path in this MSPay helper each log every failure through `Submit.Log("MSPay", …)`. That covers `RSAClass.Initialize` returning a non-zero code, `SignData_PKCS1` failing, `EncryptDataToCMSEnvelope` failing, `DecryptDataFromCMSEnvelope` failing, and the catch blocks that serialize the exception with `JsonConvert`. The catch blocks then return the empty or partial result. The unqualified `Submit` here is meant to be the common logging class, which I believe lives under a `NoPay` namespace.

The problem is name resolution. Several new channel integrations, such as NORRIVELPay and _51byodPay, each declare a public class named `Submit`. Every channel adopting `Submit` as its entry-point class makes the short name crowded. Depending on the using directives and which namespaces sit between `NORVADEX.Pay.EvroLin.MSPay` and the logger, a bare `Submit` can become ambiguous. It can also bind to a class that has no static `Log` method. I still need to check how the old reference resolved, probably through a using directive. Either way, relying on it is fragile.

My fix is to qualify every call site as `NoPay.Submit.Log`. This is a small, local change that states the intended target outright. I considered a using alias for the logger, but that adds another name readers have to trace. Renaming the new channel classes would go against the convention the other channels follow and touch far more code. A fully qualified `global::` path would also work, but it is noisier than needed if `NoPay` resolves cleanly from this namespace, which I should confirm during the build. The "MSPay" category string, the message formats and the return values all stay exactly as they are.

Other call sites need attention too. Every unqualified `Submit.Log` in this file has to be updated, not just a few, or the build will still fail on the rest. Other older channel files that call the logger the same way probably need the same treatment, and I should search the project for remaining bare `Submit.Log` uses. For verification, the key check is that the solution compiles with the new channel classes present. A test that forces the helper down a failure path, for example a failing initialization or a thrown exception, should confirm that a log entry still appears under the "MSPay" category with the order id and error code. It should also confirm the method still returns its default string instead of throwing.